The level scripts use throwaway one-letter local names: `t` for the object looked up as "_GameEngine", `td` for the "BG" object, and `w` for the shot count in the star and score calculation. Readers have to trace each use to learn what it holds. These locals should get descriptive names so the code reads plainly. Gameplay, star thresholds and scoring must behave exactly as they do now.

In LevelControl, `Awake` stores the result of `GameObject.Find("_GameEngine")` in `t` and takes the `GameEngine` component from it. `LevelFinished` copies `GameInfo.shootCount` into `w`. It then compares `w` against `bestTry` and `notBadTry` to set `GameInfo.currentStar`, and uses `(100 - w) * 100` in `currentTotalScore`. The comments already talk about "shots", so `w` is the odd one out. I'll rename `t` to `engine` and `w` to `shots`. LevelFailed and LevelUIControl use the same `t` pattern for "_GameEngine" and get the same `engine` name, so the lookup reads the same in every script. The "BG" lookup in LevelFailed becomes `bg`.

This is a rename only. Every comparison, bound and arithmetic expression stays identical, and only the local identifier changes. That includes `<=` against `bestTry`, the `>`/`<=` range for two stars, and the score formula. Each rename is scoped to a single method, so no field or other member can clash. I still need to confirm each method has no later leftover reference to the old name. A test should check the star boundaries: a count equal to `bestTry`, one above it, one equal to `notBadTry`, and one above that. It should also check that the score formula gives the same values before and after.